Equation log entries are tagged with a mix of priority levels such as FundamentalReferenced, Equation and Note. Readers and filters of the calculation report cannot easily tell what these mean or how they rank. The report should use one plain ranking of High, Medium and Low across all equations. Eq. 9-14, the yield-based term built from F_y and the Q factor, is a fundamental referenced value and should show as High priority. It must keep the same rank whether or not a times-factor is applied, so filtered reports stay consistent.

Today the Eq. 9-14 writer has two branches. When `EqEquation.MustApplyTimesFactor(TimesFactor)` is true, it logs the form that multiplies by the times-factor, "{6} = {7} * ({8}*{9}) = …". Otherwise it logs the plain product form. Both branches pass `EQuationPriority.FundamentalReferenced` as the last argument to `AddEquationToLog`. The comment above the branch says the forms go in with the same priority. The formula text, the substitution array and the "Eq. 9-14" reference are fine, so only the priority argument needs attention.

The real need is the move to a High/Medium/Low scale. Related equations show the mapping. Eq. 9-13 goes from `Equation` to `Medium`. A 2005 depth equation goes from `Note` to `Low`. Entries already at `High` stay there. `FundamentalReferenced` is the strongest of the old tags, so it maps to `High`. I could keep the old names as aliases, or translate them inside `AddEquationToLog`. That would leave two vocabularies in the equation files, though, and the goal is for every call site to state the new rank directly. So I edit the argument here rather than add an indirection.

The main edge case is the branch split. Both calls must become `High`, or the rank of an Eq. 9-14 entry would depend on whether a times-factor was applied. That breaks the comment's intent and makes filtered reports inconsistent. I leave the format strings and substitution arrays untouched, including the index layout where {5} wraps the result and {12} or {11} holds `Result`. This change is about ranking, not rendering.

Many equation files share this pattern, so each remaining `FundamentalReferenced`, `Equation` and `Note` use needs the same translation. After that, I need to check whether the old enum members are still referenced anywhere. That includes report filters or UI code that switch on them, which would probably need updating to the new names. Some of the equation files are also moving from older nomenclature lookups to `EquationNomenclatureAISC360.Symbol`. That is separate work and does not touch this file, which uses numeric `DisplayName` codes. A test should log Eq. 9-14 with a times-factor that triggers `MustApplyTimesFactor` and with one that does not. It should assert that both entries carry `High` priority, keep the "Eq. 9-14" reference, and produce the same text as before.